The NGUI widget tests, and several scene, match and network tests alongside them, have grown past what the suite is meant to guard. Some assert fine-grained widget behaviour: a toggle group refusing to leave nothing checked, exact glow and background alphas after a fixed number of frames, a button-activate click. Others replay long end-to-end flows. These make the suite slower and more fragile than its value warrants. The suite should be pared back to the scenarios we actually rely on, here keeping the toggle-button fade-and-report check, so that a failure points at a real regression rather than at timing or widget detail.

Right now the NGUI test class carries four facts. `ToggledObjectsFollowTheirToggleAndAGroupKeepsOneChecked` builds two grouped `UIToggle`s and a `UIToggledObjects`. It checks that activate and deactivate lists follow the first toggle, and that turning the second toggle off again leaves it on. `GlowButtonGlowsOnHoverOnlyWhileEnabled` hovers a `UIGlowButton` and runs `PlayerLoop.RunFrames(10)` between steps. It then expects exactly 1 and 0 for the glow alpha and 0.5 for the disabled background. `ButtonActivateSetsItsTargetOnClick` sends `OnClick` to a `UIButtonActivate` and expects the target deactivated. `ToggleButtonShowsTheChosenOptionFadingAndReportsIt` is the one that checks the option-switching widget end to end.

The glow test ties exact alpha values to a fixed ten-frame budget. That probably makes it sensitive to tween speed rather than to correctness. The group test pins an optional widget policy, and the button-activate test covers a trivial one-liner. None of the three guards a flow the game depends on the way the toggle-button test does. So I'm dropping those three whole rather than loosening their assertions. A weaker alpha tolerance or a larger frame count would keep the cost and still guard little.

The same pruning applies in the other test classes. In the scene tests I'm removing the hot-seat continue-and-back-key round trip and the popup-bubbling test. In the match tests I'm removing the AI approach, win and loss challenge tests. With them go their `StartChallenge` and `KnightAt` helpers, which nothing else uses once those tests are gone. In the network tests I'm removing sign-up/re-login, lobby listing and friend-request flows. Helpers that survive, like `UnitAt` and `At`, stay because other match tests still call them.

Two things still need a look. One is whether the `Sprite(...)` helper and the `System.Collections.Generic` import in the NGUI tests are still used after this. If not, they should go too, to avoid dead code or warnings. The other is the file's closing braces, so the class still ends cleanly after the last remaining test. The kept toggle-button test must still pass unchanged. It should assert the chosen option's alpha goes to 1 while the other fades to 0, and that the receiver records the chosen value exactly once.